The VesselJSAAPI client still spells its return type as the framework type `String` in `CheckEpermitApplicableOnVessel`. That is the only reason it imports `System`. The data-service clients should use the C# `string` keyword consistently and drop the unneeded import. This keeps the style uniform across the service layer.

In this client, `CheckEpermitApplicableOnVessel` returns `Task<String>` and calls `PostAsJSon<String, object>` against "api/v1/VesselJSAAPI/CheckEpermitApplicableOnVessel". `String` and `string` are the same type, so behaviour does not change. The capitalised form is the probable reason `using System;` sits at the top of the file. I switch both spellings to `string` and remove the `System` import. Before dropping it, I still need to check that nothing else in the file depends on it, such as `Guid`, `DateTime`, `Exception` or attributes. If something does, the build will fail, which makes that easy to verify.

The matching interface declares `Task<String>` for the same method, so it should change too to keep the two consistent. Sibling clients have the same `String` and `using System;` pattern and should be cleaned up along the same lines. No new test is needed. Compiling the solution confirms the import removal, and any existing tests of this endpoint should pass unchanged.